Several bugs in the playlist and library data layer leave the database wrong. Playlist additions made during MTP sync are still written to the change log. A title with leading or trailing spaces misses its duplicate check. Deleting an unmanaged item changes group counts. Deleting an app also removes music, photo or video playlist entries that share its ID. Clearing all apps can throw. A playlist titled like an internal table clashes with it. A schema upgrade loses app, playlist item, tag and group rows. Each of these operations should leave the stored data correct.

The three-argument AddPlayListItem accepts isCallByMTPSync but always passes false to the four-argument overload, and its own comment says so. Callers that mark an addition as sync-driven get the same behaviour as the two-argument form. Going by its intent, the flag is probably meant to keep sync-driven additions out of the change log. I'll forward the flag instead of adding a special branch. I still need to check that the four-argument overload really handles true that way.

In the playlist save path, the DataTable filter is built from saveData.Title before the title is trimmed, but the trimmed value is what gets stored. A title with a stray space then misses the existing row, both in the duplicate check and in the NID lookup. I'll trim inside the filter expression, so the quote escaping still runs on the string being compared.

When an item is deleted, its grouping info is always updated by content type. Only managed items were counted into the groups, so deleting an unmanaged one throws the counts off. I'll read IsManaged from the found row with bool.TryParse and run the grouping switch only when it is true. A value that fails to parse counts as unmanaged. DeleteApp has a related problem: it deletes every PlayListItems row whose ItemID matches, but item IDs are only unique within a content type. I'll look up each entry's playlist with GetPlayListPropertyByNID and delete the entry only when that playlist's ContentsType is App. Entries whose playlist cannot be found are left in place. The cast of ContentsType to long assumes the column is stored as that type, so I should confirm it. I'll also update the summary comment.

DeleteAllApp calls Delete inside a foreach over dataTable.Rows. For rows that were added and never saved, Delete removes them from the collection, so the enumeration breaks. Looping over dataTable.Select() gives a snapshot array. That is simpler than iterating backwards by index and keeps the loop body as it is.

The scratch table for a playlist query already gets a trailing space when its name is music, photo or video. A playlist titled the same as any entry in _tableNames would still collide, so I'll append a space for that case too, comparing without regard to case. Both rules can apply to one title, so I need to check that the extra space does no harm there.

For migration, CopyMigrationTable falls through to the null result for TableApp and ignores playlist items, tags and group info. When CheckDBSchemaChanged drops and recreates one of those tables, its rows are lost. I'll send App, PlayListItems, TagInfo, TagItems and the three GroupInfo tables to the same copy branch as Music. The restore switch has explicit cases only for some tables, so I'll add a default case. It copies each column from the temp table that still exists in the new schema, and new columns keep their defaults. Both doc comments need updating to match. Tests should cover these points:
- A sync-driven addition leaves no change-log entry.
- A padded title is found as a duplicate.
- Deleting an unmanaged item leaves the group counts unchanged.
- DeleteApp leaves a music playlist entry with the same ItemID.
- DeleteAllApp works on unsaved rows.
- A playlist titled after an internal table runs its query.
- App and tag rows survive a forced schema rebuild.